The game scene no longer builds cleanly, and many of its collections and helper objects are never created, so the client would hit null references as soon as inventory, auto-play, belt, magic, guild or group logic touches them. It also refers to a camera namespace that is not used, and the amulet check refers to an item restriction name that no longer matches the shared item definitions. I want the scene to compile again and every piece of per-scene state to exist from the moment the scene is created, with unchanged behaviour. This blocks every other piece of client work.

Reading the field block of GameScene, a long run of readonly fields is declared with no initializer: the inventory, the text input scope, the NPC texture catalogues, the player and magic audio sets, the combat and wizard kiting position policies, the guild and group state objects with their member id sets, the object list, the auto-roam, auto-loot and auto-harvest bookkeeping, the belt key arrays, the potion timers, the magic expiry dictionaries, the pet and friendly-health maps, and the pending magic charge queues. Unless something assigns them before use, each one is null, and the first frame that walks _objects or looks up _potionAvailableAt fails.

The simplest fix that keeps behaviour predictable is to give each of these fields its value where it is declared. Collections get an empty collection expression, queues get new(), the state objects get new(), and the two belt arrays are sized by BeltShortcutRules.SlotCount so they always match the number of belt slots. For _combatPositionPolicy the declared type is the ICombatPositionPolicy interface, so I have to name a concrete type; MeleeCombatPositionPolicy is the default that fits a scene that has just started. I prefer initializers to a long constructor assignment block because the field and its starting value then sit together and none can be missed. Because these fields are readonly, any constructor that still assigns them would only replace the value, so I need to look at the constructor and remove duplicate assignments so there is a single source of truth.

Some tuple-typed fields carry no element names: _playerAudioSets is keyed by a bare tuple of profile, class and gender, _autoCombatEngagementRoutes stores a bare point with two ints, and _autoWizardSelectors stores a selector and a timestamp. Other partial files probably read these through named members, so I name the elements profile, characterClass, gender, then Destination, Level, Steps, then Selector and ValidUntil. Names do not change how tuples compare or hash, so dictionary lookups keep working, but every place that builds or reads these tuples should be checked so the names agree.

The using for PrivoRa.Client.Camera goes, since nothing in this file needs it. The amulet selection check masks the equipped item's Restrictions with ItemRestrictions.CannotUnequip; the shared enum now calls that flag CannotRemove, so the check uses that name. The meaning stays the same: an amulet that cannot be taken off blocks selection, and any other restriction bit is still ignored. The comment above it still speaks of CannotUnequip; I could reword it, but it reads correctly as a description.

Other partial files of the scene change as well. One drops unused usings and switches the auto-play buff candidates to the current MagicType names, such as Mir2Rage and Mir3Defiance; a new partial adds the map travel code, and a new MapWindow class adds the world map window. Those need the same fields to exist, which is one more reason for the initializers. I also need to check that MeleeCombatPositionPolicy and WizardKitingPositionPolicy have parameterless constructors, and that GroupClientState, GuildClientState and AutoFollowTravelFallbackPolicy can be built without arguments.

A test should build a GameScene, or at least the parts that can run without a device, and check that every collection listed here is non-null and empty, that both belt arrays have BeltShortcutRules.SlotCount entries, and that the default combat position policy is the melee one. A second test should confirm that an equipped amulet with CannotRemove set blocks selection, while an amulet with only some other restriction bit does not.